Job number validation on the employee page can report "ValidJobNumber" even when the job number was never submitted. If the page is slow to load and a wait times out before the submit button is clicked, the timeout is treated as success. Text entry also leaves programmatic input enabled in the page if finding or typing into a field throws. A failure before submission should be reported as a web driver error, and the input flag should always be reset.

Right now one try block holds everything: waiting for the page to load, filling in the job number, clicking the Submit button, and then a short wait for either a page change or an error message. A single catch of WebDriverTimeoutException covers all of it. It writes the exception to the console and then falls through to the code that sets messageId to "ValidJobNumber" and returns true. That is only correct for the timeout in the post-submit wait, where "no error appeared" does mean the number was accepted. A timeout in the earlier page-load wait hits the same catch, so a job number that never reached the server gets logged as valid. I'd rather not split the try into two blocks, because the catch is shared and restructuring the flow is more churn. Instead I'll set a local jobSubmitted flag right after submitButton.Click(). In the catch, if the flag is still false, I set messageId to "WebDriverError", add ex.Message to logInformation, and return false. I'll also fix the comments so they say which timeout counts as success.

EnterTextById has a similar problem. It sets window.allowProgrammaticInput to true, and if FindElementById, Clear or SendKeys throws, it never resets the flag, so the page stays in a permissive state. Moving the reset into a finally block fixes that. A test should make the page-load wait time out and expect false with "WebDriverError". It should also make the post-submit wait time out and still expect "ValidJobNumber". For the text helper, a test should check that the flag is false after a lookup that throws.